Four recipe workflows in the e-juice calculator have no tests, and any one of them can quietly stop doing what users expect. Building a recipe from the amounts in a bottle should give a recipe that makes those same amounts again. Raising a flavour in a bottle that is already mixed and saving the result as a new recipe should need only additions and should leave the original recipe unchanged. A copied recipe should be fully independent of its source. Renaming a recipe to its own name with different capitalisation should be allowed. Each of these needs a test.

Today the test class already exercises the recipe windows against an in-memory `JuiceData`. It uses helpers like `NewJuiceData`, `NewRecipe`, `Control<T>` and `Click`, and an earlier test checks that a kept ingredient stays the same `Ingredient` instance. None of the tests drives the build-from-amounts window, the modify window's "save as", the copy path or the rename path. Those four are where a user can end up with a recipe that doesn't match the bottle, or with two recipes tied together by mistake.

For building from amounts, I'll start from the Berry recipe, whose default amount to make is 30, and open `BuildRecipeForm` on it. I'll find the VG row in `flowLayoutPanelRows` by its control type and set its volume to 24, which is 3 ml more than Berry's own amount. Then I'll name the recipe "Berry built" and click `buttonSave`. The saved recipe should make 33 ml. Its nicotine level should be 90/33, since the nicotine stays at 90 mg. Strawberry should be 3/33, and it should calculate back to 24 ml VG, 3.6 ml PG and 0.9 ml nicotine. The original should still make 30. I'll use ten-place precision on the divided values, because 90/33 doesn't come out exact. To get at the result I need the form to report that changes were made and to expose the recipe it saved. That has to be checked in the form itself, and added if it isn't there.

For modify-and-save-as, I'll raise Strawberry from 10% to 20% on its `ModifyRecipeEntryControl`, set a new name and click `buttonSaveAs`. After that, "Berry 20" should be in `AllRecipes` with Strawberry at 20%, and Berry should still be at 10%. The real user promise is that nothing has to be removed from the bottle. So for every ingredient in the original, the amount in the new recipe must be at least what the original called for. I'll use a small tolerance so decimal rounding doesn't fail an otherwise correct result. I'll call `CalculateRecipe` on both recipes before comparing, so the stored values are up to date.

For copy, I'll open `NewRecipeForm` in copy mode and type " Berry copy " with spaces on both ends, which checks that a name with spaces on both ends passes the window's check. Then I'll clone with `CloneEntry`, add the clone and change its Strawberry percentage. The original must stay at 0.1. If the clone shared its `RecipeEntry` objects with the source, this is where the test would fail. The recipe list should read "Berry" then "Berry copy", which also pins down the order in which recipes are added.

For rename, I'll add a second recipe, "Apple", so the duplicate check has something real to compare against, and then rename Berry to "BERRY". A check that ignores case and includes the recipe itself in the list would refuse this. The form has to leave the recipe being renamed out of that check, which still needs a look in the form. After `RenameRecipe`, the name should read "BERRY".

Beyond the tests, the forms probably need small accessors so the tests can reach results without poking at private fields. Examples are the row volume setter, the percentage update on a modify row and the last saved recipe. I'll only add what turns out to be missing. I won't change the calculation itself, because these tests are meant to pin down its current behaviour.